In the guild battle rank popup, a rank row can show the wrong member's profile picture and tier icon. This happens when the row is reassigned to a different member while an earlier profile request is still pending. Each row should only ever show its current member's picture and tier.

Today the callback passed to PictureManager.Instance.RequestProfile reads m_dataMember when it fires. If the item has been given new data in the meantime, which is likely when the list is scrolled or refreshed, the old texture goes onto m_meshRendererProfile. m_bNeedToLoadProfile is then cleared, and SetTier runs with the new member's tier, so the picture and the tier come from different members. I'll capture the requested data in a local and, in the callback, compare it to m_dataMember by reference. If they differ, the result is stale and I skip applying it. Comparing hub UIDs instead could accept a reply that belongs to a different data object for the same member, which is probably harmless, but reference identity is the stricter check.

Clearing m_bLoadingProfile has to move before the early return. Otherwise a stale reply would leave the item stuck in the loading state, and it would never request the new member's picture. Because m_bNeedToLoadProfile stays set on a stale reply, the normal flow should issue a fresh request; I still need to confirm how the update path uses these flags. A test should swap the data mid-request and check that the first reply leaves the texture and tier alone and that loading resumes.